In the Enterprise DTO's serialization methods, getString and setObject, the helper that encrypts and decrypts each field token sits in a local variable named only "obj". The name says nothing about what the object is or does, so a reader of these long field-by-field methods has to go back to the declaration to learn what is being called. Please give that local a descriptive name in both methods, so the serialization code reads clearly on its own. The wire format, the token order, the token count and all behaviour must stay exactly as they are.

Today getString builds one line by passing each field through a DtoEncryptDecrypt instance and adding "##" after each token. Dates equal to DateTime.MinValue become empty tokens, null strings become empty, other strings are trimmed, and Can, Fein and usDotNumber go through Convert.ToString. setObject does the reverse. It asks the same helper to split and decrypt the input into 14 tokens, then assigns them in order through an index i. In both methods the helper is a local named "obj". On its own at each call site, "obj.stringEncryption(...)" tells the reader nothing.

The need is readability only. Nothing is broken. The name is the weak spot, because these methods are long runs of nearly identical lines, and each line leads with that generic identifier. Naming the local after its type, dtoEncryptDecrypt, makes every call read as what it is, and it matches the type name, so nobody has to guess.

The code suggests a couple of other routes. One is to make the helper a field or a static instance shared across calls. Another is to factor the repeated "encrypt, then add ##" pattern into a small private method. Both would change structure, and the field option could change the object's lifetime or thread behaviour. I don't know whether DtoEncryptDecrypt holds any state, so that part still needs a look before anyone shares an instance. A plain rename of the local keeps the change mechanical and leaves nothing to question about behaviour, which is what this request calls for. The catch-and-rethrow with "throw e", which resets the stack trace, is also tempting to touch, but it is outside the scope here, and I'm leaving it as is.

The edge cases are all about not changing anything by accident. Each field expression must stay character-for-character the same: the MinValue checks, the null checks with Trim, the Convert.ToString calls, and the "##" suffix on every token, including the last one. The field order must not move, since setObject reads by position. The tokenCount of 14 and the order of assignments in setObject must also stay the same. I need to rename every use in both methods, because a missed one would simply fail to compile. Since "obj" is a local in each method, the scope is contained, and no other member of the class or caller is affected.

Nothing else in the project should need to change, because the identifier is local to each method body and never part of any signature. It's still worth searching the file for any other method that uses a local "obj" for the same helper. If there is one, it should get the same name for consistency.

Tests here should pin down that the serialized form is unchanged. A round trip through getString and then setObject on a populated instance should give back equal string and int fields, with strings trimmed. Dates should come back at second precision under the same culture. An instance with MinValue dates and null strings should produce empty tokens and read back as default values. If an existing test compares getString output against a stored line, it should still pass without edits.